The NodeEffectsView code-behind still targets the UWP Windows.UI.Xaml types. The project's views are moving to WinUI 3 (Microsoft.UI.Xaml), and this control should do the same. A user control that mixes the two XAML stacks won't compile or host correctly alongside the migrated views.

NodeEffectsView derives from the fully qualified global::Windows.UI.Xaml.Controls.UserControl. It also imports Windows.UI.Xaml, Windows.UI.Xaml.Controls and Windows.UI.Xaml.Media. The other controls (ExportPage, ColorPicker, HueSlider) are being moved to the Microsoft.UI.Xaml equivalents in the same pass, so this view has to follow. Otherwise its partial class won't line up with a XAML-generated half built against WinUI, and it can't sit inside WinUI parents. I'll swap the three XAML usings and the base-class qualifier to the Microsoft.UI.Xaml namespaces. That keeps the edit a straight namespace move, consistent with the other files.

Windows.Foundation, Windows.Graphics.Display and Windows.UI.Core aren't XAML-layer namespaces, so I leave them for now. Whether they still fit under WinUI 3 is a separate check; ColorPicker, for one, keeps calling DisplayInformation.GetForCurrentView. I still need to look at the rest of this file for any remaining fully qualified Windows.UI.Xaml references. The real test is that the project builds and the view renders in its node-details host.